The completion screen is still wired the old way. The host reads its status through a property name it no longer uses, and hooks its "next" action through a single assignable callback instead of the event the screen now raises. The host must match the completion panel's new interface so status text and navigation keep working.

Right now the host form reads `StatusText` from `CompletePanel` in two places when it updates `m_StatusMessage`. In `ConnectPanelEvents` it assigns a `PageCompletedHandler` to `m_CompleteScreen.NextCallback`. The completion panel is moving to a `StatusMessage` property and a `NextViewEvent` event with a `NextViewEventHandler` delegate, so these uses need updating. I'll subscribe with `+=` because it is an event now, not a field you assign. `m_DataScreen` keeps its `NextCallback` assignment. I'm not converting it here, since its interface presumably hasn't changed.

`TaskPageNavigation` has to fit the `NextViewEventHandler` signature. That needs checking, and if the delegate's parameters differ from `PageCompletedHandler`'s, the method or an adapter has to change too. With `+=`, calling `ConnectPanelEvents` more than once would add duplicate handlers and navigate twice, so I should confirm it runs only once. A test should check two things: advancing from the completion screen calls `TaskPageNavigation` exactly once, and the status bar shows the panel's `StatusMessage`.